On desktop, closing the nesting dolls back up after they have been opened leaves the inner dolls in the wrong place. The third and second dolls snap to a height of zero instead of the resting height they have when the scene is first visited. Closing them should return each inner doll to the same position a fresh visit shows on desktop, while mobile keeps resting at zero.

In Doll's state machine, states 6 and 7 close the third and second dolls. Each tweens the doll's top and bottom halves back with DOLocalMoveY to a hard-coded 0 over 0.2s with OutSine, tagged "tweenDoll". That target is correct for mobile. On desktop, though, the inner dolls probably start higher: 0.25 for doll 3 and 0.22 for doll 2, which is what a new visit produces. After closing, they end up lower than where they began. Where those initial positions get set still needs a look so the numbers stay in sync.

The smallest fix is to keep the existing tweens and branch the target on R.get.mobile: 0 on mobile, 0.25f for doll3Top and doll3Bottom, 0.22f for doll2Top and doll2Bottom on desktop. Durations, easing and ids stay as they are. The test that already checks doll_1_top at 0 after the sequence closes should also assert that doll_3_bottom rests at 0.25 and doll_2_top at 0.22 under the desktop setup, to three decimal places.